If option data such as expiry dates is asked for before the connection has logged in, the request cannot be sent, yet the cache entry stays stuck waiting. Later requests after login are then never answered. Such early requests should fail cleanly, leaving later requests working normally. Callers already waiting on an in-flight request should also not be silently dropped.

In the NoData or RequiresRefresh branch, the cache element adds the callback, sets _dataStatus to WaitingForData and returns whatever RequestData() gives. When RequestData() returns false, for example before login, nothing is in flight. Still, the element now claims to be waiting and holds a callback that will never run. Every later caller is probably just queued behind it, so nothing is ever fetched. I'll keep the flow but undo it on failure: remember the previous status, remove the callback and restore the status before returning false. That way the caller knows not to wait, and the next call tries again. Restoring the previous status is better than forcing NoData, because it keeps the distinction between NoData and RequiresRefresh.

Invalidate() has a related hole. It clears _callbacks even while a request is in flight, and that request is deliberately left in WaitingForData. Its reply is then stored, but the callers who were waiting for it never hear back. Clearing only after the WaitingForData early return keeps them queued until the reply releases them. The test should call GetExpiryDates before connecting and expect false. After login, a second call should get a non-empty answer.